Several test classes each carry their own copies of the same window helpers: the top window of the Main canvas, whether a window is open and interactable, and, in one class, the loop that clicks through a run's level-ups. A new test of props pulsing on the beat needs that level-up click-through too. The duplicates should live once in the shared session base so every test class uses the same definitions. The tutorial tests must keep working without shadowing the shared helpers or clashing with their names.

The tutorial tests define a private `Ready(UIWindow)` that returns true when the window is non-null and its `CanvasGroup` is interactable. They also define a `Top(ECanvasType)` method that returns the `TopWindow` of that canvas's stack. `InTutorial` and the dash test use these to wait for the first tutorial pop-up and for the dash objective, and to check that the objective has closed. Other test classes have their own copies. I am moving a `Ready` with the same body, and a parameterless `Top` property for the Main canvas, into `Session` as protected static members.

Once `Session` has `Ready`, the local copy is redundant, so I delete it and let the tutorial tests use the inherited one. The body is the same, so the behaviour should not change. `Top` is a harder case. A method named `Top` with a canvas parameter in the derived class would hide the inherited `Top` property, which is confusing at best and a compiler complaint at worst. The tutorial tests really do need other canvases (`ECanvasType.Tutorial`), so I can't just use the inherited property. I rename the local helper to `TopOf` and keep its canvas argument, and I update every call site: the wait in `InTutorial`, the `IsType<TutorialWindow>` return, the dash objective wait, and the final `Assert.Null`.

Nothing new has to be tested here. The tutorial and dash tests should pass exactly as before. The shared level-up click-through gets exercised by the quiet-run setup and the new prop-pulse test.